The cancel-translation handler's name begins with a Cyrillic letter that looks like a Latin "C". Searching for "CancelTranslate" misses it and typing the name by hand fails to resolve. It should use a plain Latin name, with translation cancel behaving exactly as now.

The handler that resets the name via DataBank.SetName and then waits three seconds begins with a Cyrillic "С" rather than a Latin "C". It is called directly with null arguments from the successful end-of-translation path and from ErrorEndTranslate. Because the glyphs look identical, nobody notices in review, but any reference typed with a Latin C fails to compile, and text searches for the Latin spelling miss it. The fix is to rename it to the Latin spelling and update both internal callers so behaviour is unchanged.

Since it has the Click handler shape, it is probably also wired from the window's XAML as a Click handler on a cancel button. That markup still needs a look and, if it uses the old spelling, must be updated too, or the build breaks. I am renaming rather than adding an alias so there is only one spelling. A check that the project builds and the cancel button still triggers the reset is enough.